Fetching the pending related-record uploads for a record, or for a parent record, returns every queued upload except the ones that belong to it. Sync then pushes the wrong related records. The lookups should return only the uploads tied to the given record ID or parent record ID.

GeRelatedBusinessObjectUploadsByRecId and GeRelatedBusinessObjectUploadsByParentRecId each query the RelatedBusinessObjectUploadModel table. The filter compares BusObRecId, or ParentBusObRecId, against the argument with an inequality. That inverts the meaning: the caller gets the complement of what the method name promises. The fix is to use equality in both Where clauses. The ordering by Id and the ToList call stay as they are.

One edge case is a null ID. With equality, sqlite-net probably translates a null comparison to IS NULL, so passing null would match rows whose column is null. I still need to check how callers behave there. Callers may also have been written around the inverted result, for example by filtering again themselves, so I need to check their usage.

A test should insert uploads for two different rec IDs and for two different parent rec IDs. It should then assert that each lookup returns exactly the matching rows, ordered by Id.